StartServerCustom keeps its own copy of the default port and connection limit (6666 and 30), so those numbers live in two places and can drift apart. It should take both values straight from the saved unet settings, which should be the single source for them.

Today StartServerCustom does two things before it calls manager.StartServer. It returns early with a "server already started" log when NetworkServer.active is set. It also falls back to 6666 and 30 whenever the "unetport" or "unetmaxcount" keys are missing. By the comment, saveunetsetting writes those same numbers as ints on its first run. So the defaults are repeated here, and a change in one place would quietly leave the other stale. I want the method to read both values with PlayerPrefs.GetInt and pass them to the NetworkManager as they are. The existing log of port and count still records what was used.

The edge case is the missing key. GetInt returns 0 when a key is absent, so this now depends on saveunetsetting having run before any server start. I still need to check that every path into StartServerCustom guarantees that. Without the active check, a second call goes straight to manager.StartServer, and I need to look at how the NetworkManager handles a repeat start. A test should pin down that the stored port and count reach the manager unchanged once the settings have been saved.